Sending a game message to a friend who blocks game messages should just fail with the server's error after the user gives consent once. Today the failure is mistaken for missing permissions, so the user is taken into a web login asking for nothing.

When the send fails, SendGameMessage reads `keyRequiredScopes` from the response. If the key is missing, it falls back to an empty list. It then joins that list and calls `ObnenixService.RequestWebLogin` regardless. A refusal because the receiver has `msg_blocked` set carries no scopes, so it goes down the same path as a real scope problem. The user sees an extra login with an empty scope string, and the code probably retries as well. In the right case the first failure should come back as it is.

I add a guard on `scopeList.Count == 0` that returns `sendResult.ConvertType<Nothing>()` before the login request. The existing scope-upgrade path stays untouched for responses that do list scopes. I prefer this to special-casing particular error codes, because an empty scope list is exactly what makes a re-login pointless.

The test sets Bob's setting through ShowSetting and logs Alice in. It gives the send exactly one dialog answer, `agree=y`, which pins down that no second prompt appears. It then asserts BadRequest and that `TalkMessages` is empty.